The time series service expects timestamps as UTC in the round-trip form (for example "2024-05-01T08:30:00.0000000Z"). Today, code that talks to it has no shared way to produce that string. Callers risk sending local times or culture-dependent formats. A single helper in the JSON utilities is wanted.

JsonService currently only wraps Newtonsoft for serializing and deserializing. Nothing in it turns a DateTime into the string form the time series service takes. Callers probably format times themselves, and a plain ToString depends on the thread culture and on the DateTime's Kind. I am adding a static DateTimeToUniversalTimeString that calls ToUniversalTime and then formats with "o" and CultureInfo.InvariantCulture. That gives the seven-digit fraction and the trailing Z. Doing the conversion inside the method means callers cannot forget it. Using InvariantCulture keeps the output fixed even while the user's culture is being changed elsewhere.

One edge case: a DateTime with Kind Unspecified is treated as local by ToUniversalTime, so it gets shifted. A Utc value passes through unchanged. The file also needs a using for System. Call sites that build these strings by hand probably need a look so they can switch to the helper.

A test should pin down three things. A Utc input yields the exact "o" string ending in Z. A Local input is converted to UTC. The output stays the same under a non-invariant culture.